The discovery board, which shows groups of route tiles such as System → About, has no test coverage in the navigation suite. I want a test showing that the board renders each group with its tiles. It should cover extra tiles placed into a group at a chosen position, content supplied for the card header, and a tile click reporting its route to the host. Without it, regressions in discovery navigation go unnoticed.

The navigation tests cover the shell's back stack, for example going back lands on "/settings?section=ai" with two stack entries. Nothing exercises SxDiscoveryBoard yet. The board takes Groups built from DiscoveryGroup and DiscoveryTile, TileSlots that inject extra tiles into a group by key with a Position, a CardHeaderActions render fragment that receives a context with an Index, and an OnNavigate callback. Those are the behaviors I want to pin down, so the test file needs usings for BrinoRex.Blazor.Components.App and BrinoRex.Core.Discovery.

I'll render a single "system" group holding an About tile. I'll add a slot for the "system" key that puts an Inspector tile for "/diagnostics" at Position 0. The test asserts that the `.sx-discovery-tile` elements appear in the order diagnostics then about, which checks both that the slot is merged into the right group and that it is ordered ahead of the existing tile. For the header fragment I'll render "#" plus the index and expect "#0" in `.sx-discovery-card__header-actions`, which confirms the first card gets index 0. Last, clicking `[data-tile-id=about]` should call OnNavigate with exactly "/about". That checks the click hands back the route and not the tile id. Using a plain list to collect routes keeps the test independent of NavigationManager. I'm not covering slots with unknown group keys or multiple groups here. Those probably deserve their own cases later.